The start test only checks that the appliance list appears. It cannot check that the app, once Android starts it, goes on to show the prominent permissions disclosure. The reason is that tests have no record of which pages have been shown since startup. That record is needed so the full start-up flow is covered.

BleAppUnderTest starts the app the way Android does. It hooks the navigation service's DidNavigate event and puts each shown view model into the private Shown queue. Other helpers probably consume that queue when they wait for a particular page, so entries get taken out. A test that wants to know whether the disclosure appeared at any point after start therefore can't rely on Shown. The disclosure arrives because the process lifecycle tells the list the app came to the front, so it may already have been drained before the test checks.

I'll add a second public ConcurrentQueue of Types, filled in the same DidNavigate handler and never dequeued. It records every page shown since start, in order. Exposing Shown itself would break the helpers that depend on its draining semantics, so I keep the two separate. Storing Types rather than view models keeps the record small. The start test should then wait, using Until, for the ProminentPermissionDisclosureViewModel type to show up in the new queue, without calling anything else.